In CDirectAccelCreep.onTarget, the local variable holding the direction code toward the next path hex is called `state`. That name suggests a state-machine value, not a direction. It also does not match the `lastDirect` field it is compared with and stored into, which makes the acceleration logic harder to read.

onTarget scans the current hex's neighbours and sets a local to the direction code of path.First.Value. Codes 0–5 mean one of the six adjacent hexes and 6 plus next means a hex two steps away. It keeps -1 if the next hex is neither. That value is then compared with lastDirect. On a mismatch, lastDirect is updated, speed drops to minSpeed, and the acceleration animation is restored. The local is named `state`, which hides that it is the same kind of value as lastDirect. The cleanest fix is to rename it to `direct` to mirror the field. I am not renaming the field or restructuring the search.

This is a pure rename inside one method, so the search loop, the -1 default, the break on an adjacent match and the reset branch all behave exactly as before. I need to update every use of the local: its declaration, the two assignments in the loop, and the comparison and assignment against lastDirect. No other file references a method-local name. No new test is needed. The existing behaviour, where the speed resets only when the direction code changes, should stay the same.